Code that uses the shared NullableBool enum refers to the same few values by many different names: Yes and No here, Ja, Active and Inactive, and Undefined9 elsewhere. Readers cannot easily tell that these mean the same thing, and the mix makes it harder to tidy up the enum later. The wanted outcome is that every use refers to NullableBool only by True, False and Undefined. The worksheet detail code should keep behaving exactly as it does today.

In this worksheet code, NullableBool appears in three places. GetNewRow builds a RowDto with FixedPosition set to NullableBool.No. GetAlwaysUsedPropertiesOfMethodCell sets lReanalysisFrequency to True only when GetAutoRecalculateValue equals NullableBool.Yes. The column index code marks a ColumnDefinitionPartial hidden only when the column definition's Hidden equals NullableBool.Yes. The comments next to the last two also say "Yes". I will switch No to False and Yes to True, including in the comments, so that code and text read the same.

Other parts of the project already use NullableBool.True and NullableBool.False, for example for SC_CREATE. So these are the names to settle on, not the Yes/No or Active/Inactive pairs. I assume that Yes, Ja and Active share True's value and that No and Inactive share False's, but I still need to check that in the enum. If any of them has a different value, this stops being a rename and changes what gets compared and stored.

The same rename has to go through the plate, authorization, worksheet-type, info-field and request-template code. There, Undefined9 also becomes Undefined. One place needs a closer look: a preference value is parsed with case-sensitive Enum.TryParse. If a stored text value is "Yes" and that name stops existing, parsing will fail. Some nearby comments there still say "Yes" and probably need updating too.

Tests should pin down three things:
- a new row still gets FixedPosition equal to False;
- auto-recalc set to True gives lReanalysisFrequency True, and any other value gives False;
- a column counts as hidden only when its Hidden is True.